When a view destination of type XYZ is parsed, its zoom comes out far too large. The value is taken as a raw 16.16 fixed-point number and never scaled back. The zoom should keep the magnitude written in the destination string, so these links open at the intended magnification.

In the XYZ branch, the code sets initialFitType to the XYZ atom. It converts the left and top parameters with ASLayer.ASCStringToFixed into initialRect, which is probably right because the rect fields are fixed-point. The zoom parameter, viewDestinationParameters[4], goes through the same conversion, and the result is stored straight into initialZoom, a float. That assigns the raw 16.16 integer, so a zoom of 1 becomes 65536 and the view opens hugely magnified.

The conversion itself is not the problem, so I keep it and divide the result by 65536f to turn fixed point back into a real value. I use float division so fractional zooms like 0.5 keep their fraction. Parsing the string as a float directly is another option, but it could treat formatting differently from the other parameters. The rect handling and the bottom and right defaults stay as they are. A test should parse an XYZ destination with zooms such as 1, 2 and a fractional value, and check that initialZoom comes out close to each input.